Photos loaded alongside their site visit come back marked as changed. That is because fields set by the shared base mapping are tracked as edits. A freshly read photo should keep its comments and report no changes, so that saving or prompting does not treat untouched photos as dirty.

In EntityToDomain for Photo, the base EntityToDomain copies fields from the entity onto the domain Photo before domainModel.TrackingOff() is called. The comment admits the gap: anything the base sets is still tracked as a change. So a photo read from the repository starts out with IsDirty true. The comment also says the other mappings in this folder turn tracking off first, so this one is the odd one out. I'll move TrackingOff ahead of the base call so the whole load runs untracked, which matches the other mappings. I'll leave the rest of the method in place, including the Document mapping. Restoring tracking afterwards presumably still happens later in the method, but I should check that.

A test should save a site with one visit and one photo that has comments. It should then read that back through repository.Site(false, true, false), walk down to the single photo, and assert two things: Comments survives the round trip, and IsDirty is false.